On a fresh profile, the first level's tutorial does not guard the picture: while a step is up, taps can land on hidden items in the play area. The step should cover the picture and leave the item bar and helper buttons free. Also, the play area is drawn on top of the item slots and helper buttons.

Today the builder gives TutorialDialog only a "Next" button, so the dialog has nothing that catches taps over the picture. A tap meant for the tutorial can therefore go through to the play area and find an item early, while the picture is supposed to stand still with the clock. I want to give the dialog a full-width Image that blocks raycasts. It sits 60 up from centre and is Build.Height minus 120 tall, so the item bar and helper buttons stay free. I'd rather do that than disable input on the scene, because the Booster step still needs the hint button.

In Layout, "RightEdge" is created after the slots and helpers, so it draws over them. Moving it to sibling index 0 puts the play area underneath. The Services test Win helper now has to mark the tutorial completed and press OnNext before it finds items. A test on a fresh profile should check that taps on the picture during a step find nothing and that the hint tap still works.